In the serializer's write path, the local that holds the recommended mask's UTF-8 name bytes is called `b`. That name hides what the buffer is, right where its length prefix and contents are written. The variable should get a descriptive name, and the output bytes must stay exactly the same.

The method writes `PackageTestModeOutputPin` as an 8-bit value. It then encodes `RecommendMaskPN.GetDescription()` as UTF-8 into a local called `b`, writes a 32-bit length prefix, and writes the bytes, adding every returned count into `newPos`. Nothing is wrong with the behavior. The trouble is the one-letter name: next to comments about the description text, the length prefix and MaskRomManager.GetBody, `b` makes the reader work out that this is the mask name. I'll rename it to `maskNameBytes`. That reads better than something generic like `bytes` and says what the prefix counts.

This is purely a local rename in three places. Encoding, prefix width, write order and the returned `newPos` all stay the same, and no other file or reader logic needs to change. Any existing round-trip test of this write and read pair should still pass without edits. A byte-for-byte comparison of the serialized output before and after the rename would confirm nothing moved.